When booking an appointment for a new patient with the new-customer box ticked, tapping Save with only the ID number, or only the mobile, does nothing and shows no message. The user should be told that both the mobile and the ID number are needed.

In AddAppointmentDetails, when validation leaves isok false, the else branch shows an alert for a missing type and one for a missing status, then ends. Any other failure, such as a missing doctor or incomplete new-customer details, produces no alert at all. The existing test pins that silence down: it asserts an empty string after saving with only idNumberEntry filled, and again with only mobileEntry filled. I'll add a doctor alert ("Please select a doctor!") and a new-customer alert ("Please enter the new customer's mobile and ID number!") to that branch. Each comes after the type and status checks, with the doctor check first. The new-customer case probably hangs off datevalid, which I still need to confirm is the flag set for that case.

Adding the alerts inside this existing branch keeps all the save-time messages together, rather than scattering checks across the form. The test picks a doctor before tapping newCustomerCheck, so the doctor alert does not hide the new one. I'll keep the message in one local constant and assert Contains for both the ID-only and the mobile-only save. That matches the style of the earlier assertions and proves each half of the rule gives the same feedback.